In the update-check code, the local VersionQuery instance created on the background thread is called by the single letter q. That name says nothing to readers. I want a descriptive name so the update flow is easier to follow and maintain, with no change in behaviour.

Right now the update check captures the current Dispatcher and starts a new Thread. On that thread it creates a VersionQuery stored in a local named q, attaches a lambda to QueryForProductUpdateCompleted, and calls QueryForProductUpdateAsync with ApplicationConstants.SkuSettings.UpdateId and versionString. The handler builds an UpdateCheckResult whose download URL is null on error or when there is no update, and hands it to onCheckCompleted through dispatcher.BeginInvoke. The only problem is readability: q tells the reader nothing about what the variable holds.

I'll rename it to query. That matches the type and keeps the line short, whereas a longer name like versionQuery would mostly repeat the type. The local is used in only two places, the event subscription and the async call, so the rename stays inside this method. I'll make sure the new name doesn't shadow or clash with anything the lambda captures. Threading, error handling and the null-URL convention all stay as they are. No new test is needed, and any existing tests of the update check should still pass.